While tidying the sensor-reading code, the CPU package temperature assignment has an explicit float cast on a value already known to be non-null. The cast adds noise and hides the nullable type flowing through. It should read plainly, and the reported temperature must not change.

Today the code picks the top-ranked temperature sensor (names with "Package", "Tctl" or "Max" first, among those with a positive value) and keeps its nullable Value in pkg. Inside the `pkg is not null` guard it assigns `(float)pkg` to cpuTemp. The guard already rules out null, so the cast only unwraps a value whose nullability the compiler can track. Right after, cpuPower is assigned straight from a nullable `?.Value` with no cast, so dropping it here makes the two read alike.

I assign pkg directly. This only compiles if cpuTemp is declared as a nullable float, which is probably true since it starts out empty and is filled only when a sensor exists; I need to check its declaration. The value stored does not change, so a test should confirm the reported CPU temperature matches before and after. When no positive temperature sensor exists, the guard still leaves cpuTemp untouched.